Some properties are being dropped from the view and entity classes, namely the members currently named CanvasName, ViewName, RegistrationJoinAssessmentPeriodReports and UnifiedPaymentItems.PaymentOptions. The layout configurations in these views still point at those members, so the build breaks as soon as the properties go. The screens must keep working exactly as now: the "Add Student to Course" form, the student grid with its hidden ViewName column, the "Course Documents" subview and the payment options subview should still bind to the same field names. Only the compile-time link to the removed members should go.

These layout builders identify data fields by string, and most of the names come from nameof. For the Canvas form, the DataFields list includes nameof(CanvasName). The student list includes nameof(ViewName) in its DataFields and also in a zero-width GridColumnConfiguration.Simple. The "Course Documents" SubviewConfiguration uses nameof(RegistrationJoinCourse.Full.RegistrationJoinAssessmentPeriodReports). The payment layout calls WithPropertyName(nameof(UnifiedPaymentItems.PaymentOptions)). Once those members come off their classes, each of these nameof expressions stops compiling, even though the layout system only ever uses the resulting text.

The fix with the least risk is to write the same text as a literal: "CanvasName", "ViewName", "RegistrationJoinAssessmentPeriodReports", "PaymentOptions". The strings are identical to what nameof produced, so the field binding, column setup and subview property lookup stay as they are. The file already does this in places, for example "Firstname", "Lastname" and FocusPropertyName = "EnrollmentID", so literals are not a new pattern here. I could instead keep stub properties on the classes, but that would leave dead members behind just to satisfy nameof. I could also point nameof at a different type that still has a member with that name, but that would suggest a link that doesn't exist.

The cost is losing the compile-time check. A future rename will not flag these strings, so I need to make sure the data behind these views still supplies columns or properties with exactly these names. That is probably a query or a dynamic row, and it still needs a look. The other nameof uses in these files that refer to removed members also need the same treatment. A test should build each affected layout and assert that DataFields, the grid column names, the subview property name and the WithPropertyName value still equal these strings. Ideally it should also render each view and confirm the fields get filled.